The event-context wrapper for StoreEditSessionEvent no longer builds against the current IL2CPP interop runtime. Every native call it makes passes its exception slot to il2cpp_runtime_invoke in a way that no longer matches how the runtime binding declares that parameter. The same mismatch is probably present in the sibling event-context wrappers. The generated proxies should compile cleanly against the runtime again and keep their current behaviour: the right native method runs, its result comes back, and any native exception is rethrown as a managed one. The mod cannot load until these proxies build.

Each member of StoreEditSessionEventContext follows the same pattern. The SerializableIdentity getter, FillEvent, Copy, Serialize, OnSetup and the parameterless constructor each declare a local `exc` set to `default(IntPtr)`. Most of them then find the target through `il2cpp_object_get_virtual_method` so that a native override runs. The constructor is the exception: it invokes its method info directly. Each call goes through `il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getter unboxes a `uint` from the returned object. Copy maps a null native result to null instead of an empty wrapper. FillEvent and Serialize pass a one-slot stack array that holds the argument's pointer.

The problem is the last argument. Every call passes `exc` by `ref`, but the runtime binding for `il2cpp_runtime_invoke` now declares that parameter as an `out`. That makes sense, because the native side only writes the exception pointer and never reads it. C# will not accept `ref` where `out` is declared, so each of these call sites fails to compile. Nothing in the calling logic is wrong. Only the argument modifier at these call sites is out of date.

The fix is to pass `out exc` at every call site and change nothing else. I considered a local shim that keeps a `ref` signature and forwards to the runtime, since the repetition in these files would make that easy. I'm rejecting it. It would add a second path that differs from every other generated proxy, and it would hide the binding's real contract. Matching the binding directly keeps these files in step with the runtime they target.

I'm keeping the `default(IntPtr)` initialisation even though `out` no longer requires it. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". If the native call returns without writing the slot, a zeroed local is still the safest state, and leaving the line alone keeps the change small. The order of operations also has to stay the same. The exception check must run before the getter unboxes its result and before Copy touches the returned pointer, because that pointer cannot be trusted once an exception is set. None of the argument marshalling changes: FillEvent and Serialize still pass possibly-null pointers for `evt` and `stream` without rejecting them on the managed side.

This file is not the only one affected. SetRandomValueFromDataCollectionEventContext, SetRandomManagerOutfitColourEventContext and AuditManagerEventContext make the same call. Some of them name the slot `val` or `intPtr`, and some declare it as `nint`, which is the same type as `IntPtr`, so `out` binds to it just as well. I should search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and update each one. If any are left, the build still fails.

The first check is that the project compiles. Beyond that, a test should confirm that a native method that throws still surfaces as a managed exception through the `out` slot. It should also confirm that a normal call, such as reading SerializableIdentity or calling Copy, returns its value or wrapper without raising anything. That shows the slot still comes back zero when no exception is set.